Waiting synchronously for a request's answers is handled today inside the bar cache handler. That class also takes in every server message and routes notices, and it parses holiday responses in a separate step before the normal response handling. The cache should not own request/reply waiting or be the entry point for raw server traffic. Client-data queries should send a request and wait for its answers through the part that sends requests. The cache should keep only its job of handling responses, including holiday data. Answers must still reach the cache as they do today.

Right now the cache handler has a `waiters` map keyed by request reference. `HandleServerMsg` is the entry point for server messages. It sends notices to `HandleNotice` and drops anything that is not a `BaseServerSynchResp`. For a response, it first feeds any waiter registered for `resp.Rqst`, then parses a `GetHolidaysResp` into `HolidayCollection`, then calls `HandleResponse`. `SendAndWait` registers a `BlockingCollection` before it sends through `coreMain.MsgSender`. It then takes answers until one comes without `SignalBit` or the deadline passes, and it removes the waiter in a `finally` block. So a cache class is doing request/reply waiting, and it only works because it also sits on the path where raw messages arrive. The client-data code reaches through `MyCacheMsgHandler` to wait, which is the wrong owner for that.

I am moving the waiting to the sender side. The client-data call becomes `coreMain.MsgSender.SendAndWait(rqst, TIMEOUT)`, and the sender keeps its own waiters. The sender is the one that gives a request its identity when it goes out, so it is the natural place to match replies to requests. I could instead keep `HandleServerMsg` here and only forward the wait call. That would leave the cache as the owner of raw traffic, and the dispatch logic would be split between two places. I would rather drop the method and the map from this class entirely. Holiday parsing moves into `HandleResponse` as its own branch, so every response goes through that one method.

There are some edge cases. The waiter has to be registered before the request is sent, or a fast reply could slip past it. The keys must stay reference-based, because requests are matched by identity. The remaining wait is clamped at zero, so a late loop does not pass a negative timeout. Cleanup must happen even when sending throws. The rule still holds that this must not be called on the queue that delivers the answers, or it would block itself. Holiday answers now stop at their own branch in `HandleResponse` instead of going on to the `Rqst`-based branches. That should not matter, since their request is not a symbol or contract request, but I want to confirm it. I also still need to check which code now calls `HandleNotice` and `HandleResponse`, since nothing here routes messages to them any more. Any caller of the old entry point has to be moved over.

A test should send a client-data request and check a few things. It should collect every answer up to and including the first one without the signal bit. Those answers should still reach `HandleResponse`. A holiday response should still fill `HolidayCollection`, and notices should still arrive. A timeout should return what came in so far and leave no waiter behind.